The loading screen keeps its two images in fields called primaryWidget and secondaryWidget, which say nothing about what each one is. Anyone reading the constructor has to trace the Image names and textures to learn which is the full-screen background and which is the rotating spinner. The fields should be named for their roles so the constructor reads clearly, with the screen's look and behaviour left exactly as it is.

Right now LoadingScreen builds two Image widgets in its constructor. The first is "background", sized 100% 100% with the Loading texture. The second is "spinner", 64 by 64 at 85% 80% with the Spinner texture. It gives the spinner a RotationAnimation at 180 degrees per second, nests it inside the background, and adds the background to the screen. The fields holding these are primaryWidget and secondaryWidget, which is where the confusion comes from. The widget names passed to Image already say "background" and "spinner", so the plain fix is to rename the fields to match. I considered names with a Widget suffix, but the fields are already typed object and used only as widgets, so the suffix adds nothing.

This is purely a rename. The Image arguments, the animation setup, and the order of AddAnimationToWidget, AddWidgetToWidget and AddWidgetToScreen all stay the same. Both fields are private, but I still need to check the rest of the class for other uses, such as the NoInlining methods further down and any update, draw or unload code that reads them, and rename those too. If something reflects on field names it would break, so that is worth a quick search. A test only needs to confirm the screen still shows the background with the spinning spinner nested in it.